Several POS maintenance tests read the order number straight from the detail page's "txtPosMaintenanceID" text box, each repeating the control lookup. If that control is renamed or changes, every such test breaks. The tests should get the order number from one shared place instead.

Right now the test that opens an existing bill, "PM202612010001", checks its number by looking up the TextEdit named "txtPosMaintenanceID" and reading its Text. The helper in the other test file that fills in the description, adds customers and clicks 保存 ends the same way. So the control name and the way the number is read are repeated across tests. I'll move that read into a public static helper, Number(Form), next to the save helper. The save helper then returns Number(form), and this assertion calls it too.

A fixture-level property would tie the helper to one test class, so I'm keeping it a static method that takes the form. Its behaviour has to stay exactly the same: the Text of that TextEdit. That way the test still pins down that opening the bill shows "PM202612010001", next to the tab index, the grid row and the selected modules M01 and M03. Other tests that read the control directly probably need the same switch, and I'll have to check for them.